In the Azure Maps custom tile source, the method that builds the tile request address keeps the converted zoom value in a variable named `num`. Readers can't tell at a glance what it holds. Give it a meaningful name so the code is easier to follow, and keep the requested tile addresses exactly the same.

In AzureMapCustomSource, the URI method takes the control's tileLevel and passes it through ConvertTileToZoomLevel. It stores the result in a local called `num`, then puts it into the `zoom` query parameter of the tile request. The comment above already says this is the zoom number the service expects. The name `num` hides that, so a reader has to trace the call to see what it means. Renaming it to `zoomLevel` makes the local match both the comment and the query parameter it fills.

This is a pure rename of a local used in only one place. The interpolated string stays the same apart from the variable name. The tileset, x, y and subscription-key parts, and the conversion itself, are untouched. No other code refers to this local, so nothing else needs to change. The only check worth making is that the URI built for a given tile level and position is unchanged.